When a subscriber changes a subject from inside its own update handler, the subject manager delivers that change back to the same subscriber in a later round. A component should not be notified of its own writes; only the other subscribers of that subject should receive them.

Today `SubjectManager.Update` delivers changes in rounds. If `first`'s handler reacts to `a` by calling `b.Set(5)`, that change is queued for a further round and goes to every observer registered on `b`, including `first`. So `first` runs again and sees `HasEntryChanged(b)` as true, producing "first:False,True" before "second:5". That echo is wasted work. Probably worse, it can loop when a component writes back into data it also watches, as the object path view probably does when it puts a snapshot of itself into tracking result 4. I could make each handler ignore its own writes, but then every subscriber would need the same bookkeeping.

Instead, the manager should remember which observer was updating when a subject was set, and leave that observer out when the change goes out in a later round. Other observers, here `second`, still receive it. I need to decide what happens when another source also changes `b` in the same round: `first` should probably still be notified then. The test should expect exactly "first:True,False" then "second:5", with no second call to `first`.